A project that has just been saved still asks whether to save changes when it is closed, at least under Mono, where every control is validated on close. On the PA protocol page, simply leaving the line settings (baudrate, data bits, parity) or the occupancy settings untouched is enough to report them to the project as modified, so the project becomes dirty with nothing edited. Closing right after a save should go through with no prompt. The PA page should report a line or occupancy change only when a value actually differs from what is stored.

Right now the handler for the line fields reads the selected PALine, parses tb_baudrate, tb_dataBits and tb_parity into it, and always raises ModifyLineNoUpdate. The occupancy handler copies the checkbox states and the parsed setpoints into _occConfig and always raises UpdateOccupancyConfig with a new PAOccupancyConfig. These handlers run when the controls are validated, and Mono validates every control on close. So an untouched page still fires both events, the project takes that as an edit, and the close prompt appears even after a save. The same pattern shows up elsewhere: the BACnet BDT grid, the DALI fail signal mode and the Modbus data type all flag a change unconditionally.

My fix is to record the stored values before writing the form back, then compare. For the line I keep baudrate, dataBits and parity in locals. For occupancy I take a copy through the PAOccupancyConfig copy constructor, which already exists because the event passes one. I then raise the event only if any field differs. I could instead drop the validated handlers or add a "loading" flag, but that would miss real edits made just before closing. Comparing values is local and exact. Setpoints are floats, and the stored copy is taken before the text is parsed, so equality holds only when the text parses back to the stored value. A field that fails to parse keeps its stored value, so it also counts as unchanged. Every occupancy field that gets written has to be in the comparison, or an edit to that field would be lost silently.

A test should open a project made from a template, save it, close it, and assert that no dialog appears and the form is disposed. The DALI and BACnet client templates are covered that way. A PA template probably deserves the same case.